The county basic-education template list is read from a database name fixed to the 2016 year. Running the tool for any other year queries the wrong year's template table. The lookup should follow the configured data database, the way the neighbouring queries already do.

Right now countyEduList runs its query against the literal [eduData2016DB], while tempList, one line further down, builds its database name from Tools.recordYear. Both lists are used in the same loop over templateNoList. So for any year other than 2016, the '县基' template numbers come from one year's excelTemplateTable and the floating-row list comes from another. The fix is to format the database name into the query. I'm using Tools.eduDataName rather than building "eduData{0}DB" from recordYear. The stored-procedure call in the other file is being switched to Tools.eduDataName too, so having one source for the data database name keeps the queries consistent. I'll keep the square brackets around the name.

The tempList line still builds its name from recordYear. I'm leaving it alone for now, but those two approaches should produce the same name, and that needs checking. It is also worth searching for any other hard-coded eduData20xxDB literals. A test should set eduDataName to a non-2016 database and confirm that the '县基' template list is read from there.